The Linode API client spells out its string values inline at every call site: operation labels such as "create instance", resource paths such as "linode/instances", action segments such as "boot" and "resize", the paging query keys, and the "root_pass" field name. The same text is repeated in several places. For example, the create label appears both in the request and in the wait that follows it, and the instances path is written three times. A typo in one copy would quietly change a request or an error label. Each of these values should be defined once and referred to by name, and the wire behaviour must stay exactly as it is.

Right now every method in the client builds its `LinodeCall` from literals. `GetInstanceAsync` passes "get instance", `GetMetricsAsync` passes "get stats" and "get transfer" along with the action segments "stats" and "transfer", and the list and find methods pass "linode/instances", "regions", "linode/types" and "images" directly. `PageQuery` adds "page" and "page_size". Both rebuild and reset-password build a `LinodeBadRequestMeaning` around the literal "root_pass". Some values are already centralised: `LinodePaths.Instance`, `LinodePaths.InstanceAction` and `LinodePaths.RegionAvailability` build paths, and `LinodePaging.PageSize` and `LinodePolling` hold numbers. The strings themselves never got the same treatment.

The real risk is duplication that has to agree. `CreateInstanceAsync` passes "create instance" to the POST and then again to `_waiter.WaitForAsync`, and `DeleteInstanceAsync` does the same for "delete instance" with `WaitUntilGoneAsync`. If those labels drift apart, a failure during the wait gets reported under a different operation than the request that started it. "linode/instances" is shared by find, list and create. "root_pass" is shared by two calls and has to match whatever the API names in its error body. Nothing ties these copies together today.

The plan is to give operation labels a home of their own, as a set of named operation constants. Path fragments go next to the existing helpers in `LinodePaths`, as static top-level resources (instances, regions, types, images) and as action segments for `InstanceAction`. Query keys get their own holder, and the filter header used by the sender is a query-shaped concern, so it probably belongs there too. The password field name goes with the root password type, since that type is what knows about the field. An enum for operations would look tidier, but the sender and waiter take a string label, and turning an enum into text would add a translation step that could change the wording. `nameof` would not produce the existing spaced, lower-case labels at all. Plain string constants keep every value byte-for-byte and leave the signatures alone.

The one hard requirement is that each constant holds exactly the text it replaces, including the old labels' spacing and case: "list plan availability", "reset root password", "shutdown". Any change would alter request URLs or failure messages that callers or logs may depend on. The comments that mention root_pass describe the API field, not a name in the code, so they can stay as they are. `PageQuery` still relies on `LinodePaging.TryReadPage` and `PageSize`, and that logic does not change.

The same clean-up applies to neighbouring code: the "X-Filter" header in the sender, the "1" marker value in the mark store, and the "ok" status and "Linodes" capability checks in the wire mapper. The mapper's check still has to be ordinal and case-exact. I should look for any remaining literal copies of these values elsewhere, especially in tests that build expected URLs, and decide whether they should point at the same constants.

Tests should pin the observable wire form, so a bad constant value fails loudly. They should check the exact path for each call (instances, regions, types, images, and each instance action segment), that the query keys are "page" and "page_size", and that the filter travels in an "X-Filter" header. They should also check that a bad request naming root_pass maps to `PasswordRejected` for both rebuild and reset password, and that create and delete report the same operation label from the request and from the wait.